The workload types are being settled on one set of names, so that each kind of data workload has a single, plural-or-product-style name: volumes, SQL Server, Exchange Server. The sample computer definitions in the computer manager still refer to the volume workload by its old singular name. They also import the UI namespace even though this manager layer should not depend on the UI. I want the sample computers to use the agreed workload type names and to build against the model alone. That keeps the manager layer cleanly separated from the UI.

The manager builds two hard-coded sample computers. Each has a DataWorkloads list of three entries: a SystemState workload, a volume workload that reads VolumeList1.xml, and a SqlServer workload that reads SqlServer2008.xml. The first computer takes its display names from FmString and the second uses literal strings. Both tag the volume entry with DataWorkLoadType.Volume. The DataWorkLoadType names are being aligned across the code. Elsewhere Sql becomes SqlServer and ExchangeInstance becomes ExchangeServer, and the volume member becomes Volumes. Once that happens, these two references no longer compile.

I am renaming the references rather than keeping an alias member on the enum. Two names for one workload would let switch statements and lookups drift apart, and the point of the exercise is one name per workload. Everything else in these entries stays as it is: the display names, the file names and the other two types. The `using Valmebex.Ux;` directive goes as well. As far as I can tell nothing in this file needs it, and the manager should not reach up into the UI layer. I still need to confirm the file compiles without it.

One edge case needs a look. If a workload type is ever written out or read back by its enum name, for example in saved XML or settings, the change from "Volume" to "Volumes" breaks old data. I also have to search the whole solution for any remaining DataWorkLoadType.Volume, Sql or ExchangeInstance uses. A test should pin down that each sample computer exposes exactly SystemState, Volumes and SqlServer workloads, in that order and with unchanged file names. It should also check that the manager project builds with no reference to the Ux namespace.